The launcher is fragile when something goes wrong. If the server status request fails or returns an unexpected body, the once-a-minute refresh throws an unhandled error and can take the whole launcher down. If checking or installing an update fails, the user gets no clear message and the button can stay stuck mid-state. Archive extraction reports an error but the updater still continues as if it succeeded. Archive entries and manifest paths are trusted as-is, so files could be written outside the game folder. The launcher should report these failures clearly, recover, and keep every written file inside its folder.

The minute timer's Tick handler is an async lambda that awaits FetchServerData directly. Because event handlers are effectively async void, any exception inside FetchServerData reaches the dispatcher unobserved, and that usually ends the process. FetchServerData makes that likely. It calls GetAsync without checking the status code and reads the body of whatever comes back. It then dereferences `.response` on the deserialized ApiResponse, so an empty body or a JSON null turns into a NullReferenceException. The same pattern appears for both the "main" and "combat" entries.

For FetchServerData I want failures to be explicit and descriptive. I call EnsureSuccessStatusCode on each response. If deserialization yields no object or no `response` field, I throw an InvalidDataException with a readable message instead of letting a null slip through. The Tick handler then wraps the call in try/catch and ignores the exception. A status refresh that misses one cycle is harmless, because the timer tries again a minute later, and a popup every minute would be worse than silence. I considered catching inside FetchServerData itself, but other callers may want to see the failure, so I keep the swallowing at the timer level only.

In the start-game click handler, the "CHECK" and "UPDATE" branches await CheckForUpdates and DownloadAndInstallUpdate with no protection, so a network or extraction failure has the same unobserved-exception problem. I wrap both branches in one try/catch that shows a MessageBox in the launcher's existing style ("CALYPSO MOD" caption, Russian text). The catch also restores the button label: if the label was left at "CHECKING", it goes back to "CHECK" so the user can retry. After the catch, control falls through to the "LAUNCH" check. That only runs the game if the label actually reads "LAUNCH", so a failed update does not launch anything.

The extraction method catches its own exceptions and only shows a message. That means DownloadAndInstallUpdate believes extraction worked and the label flips to "LAUNCH". I keep the existing message, since it names the archive step, and add a rethrow so the failure propagates to the click handler. The user will then see two dialogs, the extraction one and the outer update one. That is acceptable because the second one explains that the update as a whole did not complete.

Entry paths are currently joined with Path.Combine(extractPath, entry.Key). A key containing ".." segments, or a rooted path, resolves outside extractPath. I add a static helper that normalizes the root folder against Environment.CurrentDirectory with GetFullPath and ensures it ends with a separator. It resolves the combined path the same way and throws InvalidDataException when the result does not start with the root, comparing case-insensitively for Windows paths. The trailing separator matters: without it, a sibling folder whose name starts with the root's name would pass the prefix check. I use the helper for archive entries. In CheckForUpdates I also run it over each entry in filesToDownload against the working directory, so a bad manifest path fails before anything is downloaded. I still need to confirm that filesToDownload holds the manifest entries at that point in the method, and not a list that gets filled afterwards.

Tests should cover several cases: an archive with a "../" entry and one with an absolute path, where extraction must throw and write nothing outside the folder; a sibling-prefix folder name; a normal nested entry, which must still extract; FetchServerData with a non-success status and with a body lacking `response`, where both must throw InvalidDataException or HttpRequestException rather than a null reference; and the click handler after a thrown CheckForUpdates, where the label must return to "CHECK".